Every view model that calls the progress-dialog helper passes the same hooks under different argument names. This file uses onError, onErrorX and onSuccess, and other files use failed/failedAction, errorCallback/completedCallback, logError/handleError/complete, and more. Callers should use one consistent set of names for the message formatter, the exception handler and the success callback, so the call sites read alike and are easier to maintain.

In this view model the read path calls the progress dialog with a pre-check lambda that throws when the station disallows communication, while the send path passes ownerWin there instead. They pass onError to turn the exception into a friendly message (Text_Read_Failed or Text_Send_Failed), onErrorX to log it through logger.LogError, and onSuccess to show a message box. Other view models pass the same three roles under different names. The helper is settling on exFormatter, exHandler and success, so I rename these named arguments to match. The lambdas stay as they are. The comment on the pre-check mentions onError, so I update it to say exFormatter, otherwise it points at a name that will no longer exist.

Because these are named arguments, the compiler catches any name I miss, and a build is the main check. Other parameters such as cancel/cancelable, checkAllowed/verify and showSuccesMessage/showProcessPercent are renamed in other files, so I should confirm that this file passes none of the old names. A useful test drives the read with AllowComm false and checks that the formatted failure text reaches the user and the logger, and that the success callback does not run.